Nothing in our tests checks what happens when a production run fails partway. If one production in a batch has a bad coal load, such as one with no lot, earlier productions that already went through should stay processed, and their stock movements should stay recorded. Only the failing production should be left unprocessed. Without a test, a future change to transaction handling could quietly roll back good work.

As far as I can tell, ControleProducao.ProcessarProducao commits as it goes through the pending ProducaoGusa records, so a failure should only discard what came after the last commit. That is probably already how it works, but no test holds it in place. The risk is real: if someone wraps the whole loop in one transaction, or moves the commit, a single bad production would undo the whole batch, or would leave half-written data. I want a fact that fails on either of those. A small helper, Carvao, builds a CargaCarvao with a quantity of 100 and keeps the setup short.

The scenario uses two productions on consecutive days. The first has a coal load with loteCarvao. The second has a load with a null lot, which should make processing throw. I expect an Exception whose message starts with "ControleProducao 2". I am inferring that prefix from the existing error codes, and I need to confirm it against the code. After the throw, I re-read both productions from the database. The first must have Processado true, and its 100 kg coal exit on loteCarvao must be there. The second must remain unprocessed. Reading back from banco, not the in-memory objects, is what proves what was actually persisted.